The elevator endpoints check permissions that don't match what they do. Deleting an elevator needs only Create, Read or Edit rights. Removing an elevator's reader needs delete-or-update rights. Editing a floor needs partition-editing or advanced-settings rights. Each operation should instead require its own elevator-specific right, so administrators can grant exactly the access they intend. While this is being reworked, the elevator controller's stale namespace imports and dependencies should also be cleaned up.

The main elevator controller file imports far more than it uses. It pulls in Dahomey.Json and its serialization conventions, the service's Helper, Request and Response sub-namespaces, RenraRens, AutoMapper.Internal, a ProtectorNet.WebApi.Common namespace whose casing differs from WebAPI.Common, an NCE_Location alias, PanelChangeTracker.Abstract and StackExchange.Redis. The request models for elevators and floors (adding an elevator, adding a floor, paged elevator and floor queries with an optional partition) are going into the root ElevatorsService namespace. Once they live there, the Request and Response imports are probably dead. The other partial files are being trimmed the same way alongside their permission changes.

I'm removing these imports rather than leaving them because each one ties the controller to a package or namespace it doesn't need. If one of those namespaces is reorganised or dropped, the build breaks for no reason. The NCE_Location alias can also shadow or confuse type resolution. I keep LinqKit, System.Linq.Expressions, System.Text.Json and the JsonPatch operation aliases, since the filtering and patching code still relies on them.

The risky edge case is extension methods. A namespace like AutoMapper.Internal or a Helper namespace can supply extension methods with no visible type name, so a removal may only show up as a missing-method compile error. I need a full build of this project and any project sharing these partials. Tests should confirm that the controller still compiles and serves requests. They should also pin the new permission checks: deleting an elevator, removing its reader and updating a floor each succeed with the matching elevator-specific right and are refused without it.